The speaker selector slider misbehaves during drags. In one drag direction the nub jumps to a wrong spot instead of following the mouse. Dragging past either end can leave the nub stuck where it was or out of step with the value. Pressing the thumb again before a release can make each mouse move be handled more than once. The control also does not keep the chosen speaker configuration for callers to read later; they only hear about it through the release event. The nub should follow the drag, stop at the ends, and the current choice should be readable.

On press, the slider records captureStartTickPosition, captures the mouse and subscribes OnNewDragPosition to MouseMove. If a second press arrives before the handler is detached, a second subscription stacks up, so I unsubscribe first; removing a handler that is not attached does nothing. In OnNewDragPosition, the else branch computes negativeDirTickPosition minus captureStartTickPosition. That subtracts the start from the delta, which is backwards, so it becomes captureStartTickPosition plus the delta, the same combination the other branch uses. The sibling sliders carry the same backwards expression and the same handler subscription, so they get the same fixes to stay consistent.

The value is clamped to the 0..99 range, but SetSliderPosition is still handed the unclamped tickPosition. Overshoot either moves the nub beyond the value or gets rejected, and the nub then lags behind. I position from the clamped value instead: nextValue times ticksPerVal. SetSliderPosition's upper guard compares TimeSpan.Milliseconds, which is only the sub-second part, with the duration's total milliseconds. It should compare TotalMilliseconds. With the clamped input, the upper guard should no longer trip for real drags. It stays as a backstop.

On release, I store the mapped configuration in SelectedSpeakerConfig: value 0 maps to eSpeaker_5_1, anything else to eSpeaker_2_0. I then raise event_SpeakerSelected with that same value, so the property and the event agree. Because release fires even when the value is unchanged, the property simply gets rewritten with the same value.

Tests should cover these cases. A drag in each direction should move the nub toward the pointer. Overshooting either end should park the nub at the end positions. Two presses before a release should run the handler once per move. After release, the property should match what the event reported.